The AI state index names no longer say what the states do, which makes the job AI hard to read and easy to get wrong. The "stop" state is really the pull-over state that emergency vehicles force on other drivers. "Wait" is what an AI with its stop flag set falls back to. "Protecting" makes an AI run away, and "Defend" chases and attacks a target. Some places also use the bare number 11. The states should have names that match their behaviour, used the same way everywhere, while every state keeps its current number.

In the job code, ResetJobAI sends a player whose svPlayer.stop is set to StateIndex.Wait and everyone else to Idle. SetSpawnTarget sets targetEntity and asks for StateIndex.Defend. The Citizen and Criminal coroutines check currentState.index against Idle, and Prisoner resets to Idle. Every one of these sites writes (int)StateIndex.X, but StateIndex is a static class of const ints, so the casts do nothing except add noise. The real problem is the names. Defend (11) chases and attacks, Protecting (5) flees, Wait (6) is the stopped state, and Stop (2) is what emergency vehicles put drivers into so they pull over.

I am renaming in place and keeping every number: 2 becomes PullOver, 5 Flee, 6 Stop and 11 ChaseAttack. I prefer this to adding aliases next to the old names, because two names for one state would keep the confusion going. The hazard is that the name Stop moves from 2 to 6. Any caller I miss still compiles but silently points at the wrong state. So I have to move the emergency vehicle check and SetState call to PullOver first, and only then retarget the stop-flag reset here to the new Stop. The same pass covers TryFindCriminal and the other Defend uses in SvPlayer, the Protecting uses in SvPlayer and ShGun, and AttackState's literal 11. I also update the SetSpawnTarget doc comment and drop the redundant casts in this file. Anything outside these files that refers to the old names still needs a look.

A test should pin the numbers: an AI with stop set resets to state 6 and otherwise to Idle (0). A successful SetSpawnTarget leaves the AI in state 11, and a driver pulled over by an emergency vehicle is in state 2.